When a date-balance search is split into several database queries, the combined result is supposed to be re-sorted into the requested order. In some cases it comes back as a concatenation of per-query chunks, not globally ordered. Whenever more than one query contributes rows, callers should get results in the configured order and direction.

Right now the re-sort runs only when one of mgrIdBlockList, buIdBlockList, kmkIdBlockList or shoIdBlockList has more than one block. The nested ForEach loops reuse one cloned condition and call SelectCore once per combination, appending each result to result. As the comments say, the output is only globally ordered after the re-sort. So the real question is whether SelectCore ran more than once. The four list counts stand in for that, and probably not in every case, for instance if some loop level outside those four lists also multiplies the queries. I need to check which loops exist in the full method.

Rather than add more list counts to the condition, I'll count SelectCore calls at the call site and also trigger the sort when that count is above 1. I'll keep the existing list checks so current behaviour stays the same. A single query keeps its database ordering. A test should run a search that issues two queries while each of the four lists has one block, and check that the rows come back sorted by OrderBy and OrderByDirection.